The accessorySlot script that handles jacket selection and recording uses vague names for some of its state. The two remembered GameObjects are called tempOn and tempOff, although they are not temporary: they hold the slot's "on" and "off" objects for as long as the slot lives. The local string holding "Jacket" is called newmyName, which says nothing about its role. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour, and the comments that mention them should be updated to match.

Today the class keeps two private GameObject fields, tempOn and tempOff. selectItemOnObj and selectItemOffObj set them. selectItemName, cancelClick, deleteClick and resetAgainRecord toggle them with SetActive. The "temp" prefix suggests short-lived scratch values, but the fields are the persistent on and off visuals that later calls rely on. The comment in selectItemName even warns that both must already be set. In selectItemName, newmyName holds the constant "Jacket" that is prepended to the button name to build names like JacketN. That name reads like a typo and hides its purpose as a prefix.

I am renaming the fields to onObject and offObject, and the local to jacketPrefix. A purely local rename is the right scope. The fields are private because they have no access modifier, so no other script or serialized inspector reference depends on their names. The local only exists inside one method. The public methods keep their names and signatures, selectItemOnObj and selectItemOffObj included, so any UnityEvent wiring in scenes keeps working. I don't want to change the parameter names objOn and objOff either, although they are a little redundant, because that isn't needed for clarity.

Every use has to move together. That covers the assignments in the two setters, the SetActive calls in selectItemName's recorded branch, cancelClick, deleteClick and resetAgainRecord, and the comment in selectItemName that names the fields. If I miss a use, the compiler will catch it, because the old identifiers stop existing. Behaviour must stay exactly the same. That includes the existing fragility: the fields are still null if a SetActive call runs before the setters have been called.

No new behaviour needs a test. A quick check should confirm that the project compiles. After that, in play mode, selecting a recorded jacket should still turn the on object on and the off object off. Cancel should still reverse that, and delete should still hide both.